In the contract module-balancing loop, the debt calculation goes through needless temporaries: a vaguely named `quantity`, and a `toSell` value that is copied straight into `debt`. This makes the arithmetic harder to follow. The loop should read clearly, with exactly the same results.

On each pass of the loop, the code fetches `instance.GetToBuy(contract)` into a variable called `quantity`. It asserts that `contract.QuantityToPayWith` is non-zero. It then computes perExportModule × quantity / QuantityToPayWith into `toSell`, and right away assigns that to `debt`. `toSell` seems to exist only to be copied, and `quantity` hides what the value is. The comment already speaks of "toBuy". So I'll rename the variable to `toBuy` and compute `debt` directly. I'll keep the assert before the division so a zero denominator still fails loudly.

The expression is unchanged, including the order of multiplication before division, so integer rounding stays the same. The comment's example should still hold: 1000 × 10 / 20 = 500, ending with 3 import and 7 export modules for 10 modules. That example is a good regression test. I should first check that nothing later in the loop still reads `toSell` or `quantity`.